In the panel configuration view, the right-hand side is a bare list of the elements that can be added. The node editing machinery expects to work inside a tabbed main area, where the configuration page takes the edited node's name and node dialogs open beside it. The panel view offers no such area, and it also sets up pieces that the node control now builds for itself. The right pane should present the element list as the configuration tab of a tabbed area that node editing can use, and the duplicated setup should go.

Right now the constructor puts m_oMainTreeView in Panel1 of m_oSplitContainer and drops m_oElementsListView straight into Panel2. Later, while it wires up m_oEnv, it does three more things. It looks up the account version for m_oAccountData.PanelType in the domain data and stores it in GetCurrentAccountVersion. It casts the environment provider service to its concrete EnvironmentProvider and calls SetCurrentEnvironment. And it attaches a freshly built CMagicPanelGUIManager under GUIManagerKey before calling CreateNodeControl. Nowhere does it give the environment a tab control.

The node control now builds the GUI manager itself, so attaching one here as well makes a second instance. Whichever one is attached last ends up owning the key, and the other is left orphaned. That manager, and the node dialogs behind it, want a main tab control. Their pattern is a configuration tab holding the list of elements that can be added, renamed to the node being edited, with dialogs opening as further pages. With the bare list view in the panel, there is nothing for them to work against.

So I'll wrap the list in a TabControl filling Panel2. It gets one TabPage named m_otabpage_configDlg that holds m_oElementsListView, and I hand the control to the environment as MainTabControl. I'm keeping the page name exactly as written because the GUI manager probably finds the configuration page by that name. I still need to check that against the manager code. I could have built the tab control lazily inside the GUI manager and re-parented the list view there. But the panel view owns the layout, and keeping the list view as the page's content means RefreshListView and the AfterSelect wiring go on working unchanged. I'll drop the explicit GUI manager attachment and update the comment to say the node control makes it.

The account-version lookup and the SetCurrentEnvironment call also leave this constructor. Presumably whatever now creates the GUI manager, or the node control, takes care of them. I have to confirm that before removing them. If nothing else sets GetCurrentAccountVersion, any dialog rule that reads it would quietly see null. And without SetCurrentEnvironment, anything resolving the current environment through IEnvironmentProvider would get a stale or empty one. The order also matters: MainTabControl has to be set before CreateNodeControl runs, and it is, since the assignment sits right after the other AttachObject calls. The SiTypes property that lands elsewhere, which exposes every display text from the enumerations, is probably something the new dialog path uses. It doesn't touch this file.

A test should open the panel view for an account and check a few things. Panel2 should hold a single tab control, and that control should be the one set on the environment. Its only page at first should be named m_otabpage_configDlg and should contain the elements list view. Exactly one GUI manager should be attached under GUIManagerKey after construction. It's also worth checking that selecting a tree node still fills the list inside the tab. If the responsibilities really moved, the current account version and the provider's current environment should still be set once the view is up.